Several small helper routines are still called by address-style names such as func_8014036C and func_801403F8. That makes call sites hard to read and reason about. They should carry descriptive names that say what they access, used consistently at every call site across the project.

In this file, two call sites invoke address-named helpers. One calls func_8014036C and then branches on whether V0 is zero. The other calls func_801403F8 with A2 set up beforehand. Elsewhere the same helpers, plus func_801404B0, func_801404A4, func_801403A8, func_8014033C and func_801286CC, are called from several routines. The names say nothing about behaviour, so readers must look each one up. I'm renaming them by what they appear to do: LoadByteAt14 and StoreByteAtOffset here, and LoadByteAt36, StoreByteAt1057, LoadWordAt4, LoadByteAt16 and StoreParamAndRefresh elsewhere. I'm keeping the existing call signature of (c, m).

The rename has to be applied everywhere at once: the definitions and every caller, including files not touched yet. Otherwise the build breaks, so I'll search for each old name. Comments that still mention func_801404B0 could be updated later. The assembly-style comments naming the old jal targets can stay, since they record addresses. Behaviour must not change: the RA constants, PGXP tracking and argument setup stay as they are. A test should confirm that outputs match before and after, in particular the V0 results the branches depend on.